The docking map code is hard to read and review. Mission command ids appear as bare numbers such as 189 instead of named commands. The GPS check compares a byte cast of the fix type against 3. Some casts look unnecessary. Locals have vague names like `val`, `alt` (which actually holds an AGL value) and `tup`. One map-follow branch is written as an empty `if` with all the work in the `else`. Please tidy this up so the intent is obvious to the next reader. Nothing should change for the user: same warnings, same map behaviour, same labels.

This form mixes raw MAVLink numbers, casts and placeholder names. Each one makes a reader stop and work out what is meant. The clearest case is the fence-return logic. It compares `GetWaypoint(index - 2).Waypoint.id` to 189, and only the surrounding comment says why. I want to compare against `(ushort)MAVLink.MAV_CMD.DO_LAND_START` instead. The cast to ushort keeps the comparison in the same type as `id`. The same idea applies to the GPS warning. It currently casts `GpsRawInt.FixType` to byte and checks `< 3`. Comparing the enum directly with `< GpsFixType.Fix3D` says "below a 3D fix" in words. Before relying on that, I need to confirm that `Fix3D` really has the value 3 in that enum. Otherwise the warning threshold would move.

The map-follow check has an empty block when the aircraft is inside the border, and it moves the map in the `else`. I'll negate the whole compound condition with `!( ... )` and drop the empty block. I'm deliberately not rewriting it with De Morgan into four `<`/`>` tests. Keeping the original `>= border` and `<= Width/Height - border` terms unchanged, just wrapped in a negation, makes it easy to see the bounds are untouched. An aircraft exactly on the border line still counts as inside and does not move the map.

The renames follow what the values mean. In `SetLoiterYawValue`, `val` becomes `guidedYaw`. The NaN case still shows "0", and otherwise the value is still rounded to an int. In the guided-marker code, `alt` holds the guided altitude minus the srtm terrain height at the target point. That is AGL, and the label already calls it that, so `agl` fits. The only use is the AltitudeToDisplayUnits argument for the AGL field, so the rename has to be carried there too. `tup` is used once, so I'll iterate `GetPlanesPositions()` directly in the foreach. It is still evaluated once per loop, so nothing changes.

For the airspeed box, I want to drop the `(double)` cast on `VehicleAirSpeed`. This is only harmless if `SpeedToDisplayUnits` resolves to the same overload without it. If the property is already a double, or converts implicitly to the same parameter type, the result is identical. I need to check the overloads before relying on this. The "0.00" format and the comma-to-point replacement stay exactly as they are.

Sibling files in the docking code get the same treatment, and keeping the style consistent matters. Land ids 21 and 85 become `MAV_CMD.LAND` and `MAV_CMD.VTOL_LAND`. Generic names like `temp`, `p1`, `dialog2` and `ToProvideNewLoiterPositionARG3` get descriptive ones. Redundant float casts on an int divisor go away, as does a stray brace block in the loiter case. A double-negated guard becomes a plain OR of the exit conditions.

No behaviour should change, so tests should pin down the existing outputs. The GPS warning should turn on at 3 or fewer satellites, at fix types below 3D, or with invalid raw data, and stay off at exactly a 3D fix with 4 satellites. The map should recenter only when the local position is strictly outside the border band. Fence return should be cleared only when the waypoint two back is DO_LAND_START, and only for index above 2. The loiter yaw box should show "0" for NaN and rounded degrees otherwise. A build is also the first check that every renamed local is replaced everywhere.